When every output is cleared from a port and the dialog is accepted, the port keeps its old Outputs string, so the removal never sticks. Also, outputs already assigned to a port still show in the available list. Clearing should save "-", and assigned outputs should appear only as selected.

At accept time, the string s starts as null and is built inside the loop over SelectedOutputList. Outputs, each output's PortNo and Protocol are all written only inside that loop. With an empty list the loop never runs, so currentPort.Outputs keeps its stale value. I'll check for s still being null after the loop and set Outputs to "-". Protocol stays untouched in that case, as the comment already says, and I'm updating that comment. The sensors dialog gets the same treatment for Sensors, so both stay consistent.

On load, each parsed output goes into SelectedOutputList if it isn't already there, but it is never taken out of AvOutputList, so it shows up in both lists. I'll remove it from AvOutputList there too. Removing an absent item is probably harmless, but it needs a look. The guard checks the lowercase selectedOutputList while adding to the property, and I assume both refer to the same list. Tests should pin two things. Clearing all outputs and accepting should give "-", with Protocol unchanged. Loading a port with "A,B" should leave A and B out of the available list.